Test cases across the QI and MPP test files still set results with the old mixed-case TestResult members, Pass and Fail. The enum's result values are being standardised to upper-case names, so these call sites need to use the new names. Until they do, the project will probably not build. Reported verdicts and descriptions must stay exactly as they are.

In this test case, the Prop/2o step (TD_8_2_6_Qi_1_11) calls UpdateTestResult(TestResult.Pass) once the illegal packet is mapped. The detach check (TD_8_2_6_Qi_1_13) calls UpdateTestResult(TestResult.Fail) in its "Tterminate > 28ms" branch. The TestResult members are moving to upper-case naming. Every reference to Pass or Fail has to become PASS or FAIL, and the same rename is needed in the other QI and MPP test files. I am keeping the swap purely mechanical. It is tempting to add aliases for the old names or to tidy the surrounding comments, but that would keep two spellings in use and widen a change that is only meant to rename. Conditions, descriptions, AddTest calls and mapping all stay untouched.

I still need to search the whole solution for any remaining TestResult.Pass or TestResult.Fail, including files I have not opened. Other members such as an aborted state probably need the same check. Any code that compares results as strings or serialises the enum name also needs a look, because the persisted text could change. A test should confirm that each branch still produces the same verdict and description, and that the build has no leftover old names.